When the main Android activity is recreated, such as after rotation or relaunch, each new instance adds another view-initialisation handler, so every view gets its accessibility description and font set several times over. The action bar icon is also supposed to be fully transparent but is not. Recreating the activity should leave exactly one handler in effect, and the icon colour should be exactly zero.

In OnCreate I subscribe an anonymous lambda to Forms.ViewInitialized. That event is static, so it outlives the activity. Each new activity adds another lambda that can never be removed, because no reference to it is kept. I'll move the body into a static method, OnViewInitialized, and unsubscribe it before subscribing it again. Removing a handler that isn't attached does nothing, so the first launch is fine. Because the method is static, the event also doesn't hold on to an old activity. The behaviour stays the same: the StyleId is copied into ContentDescription only when it is non-null, and FentadexFonts.SetFontFamily still runs for every view.

The icon is built from new Color(Android.Resource.Color.Transparent). That passes a resource id as if it were a packed ARGB value, so the colour comes out as whatever that id encodes instead of transparent. The old test only checked that alpha was below 2, which is probably why it passed. I'll use Android.Graphics.Color.Transparent directly and tighten the test to expect ToArgb() to be 0. Separately, the editor renderer sets VerticalScrollBarEnabled on the renderer instead of on Control, so that fix and its assertions change along with this.